The report that prints the salary tax payment certificate carries the wrong heading. Its title reads as a value-added tax payment certificate, so printed copies misdescribe the document. The report should be titled as a certificate of payment of salary tax.

The code fills a ReportParameter array before rendering. Alongside the branch, user name, date, year (RptSal) and month (RptMah), it sets RptReportTitle to the Persian text for "certificate of payment of value added tax". This report deals with salary tax, so the heading is probably a leftover from copying the VAT certificate report's setup. The printed document names the wrong tax, which matters for anything handed to an authority or filed.

The fix is to change the literal passed to RptReportTitle to "گواهی پرداخت مالیات بر حقوق". The other parameters stay as they are, including the empty RptReportFacode. I am not moving the title into a shared constant, since only this one call site needs correcting. It is still worth checking whether the report definition hard-codes its own title text anywhere. A test, or a manual render, should confirm that the RptReportTitle parameter equals the salary-tax text.